The test helpers that start the StoryDeadline main window on a data file and drive the registration dialog are public members of the test code. They exist only to serve the tests, so their visibility should be narrowed to the test assembly. This keeps the test project's public surface limited to what is really meant to be exposed.

Two static helpers in the StorySuite.Tests namespace are public. Start sets Settings.Default.xmlFileName, creates a StoryDeadline.frmMain and returns it, as Program.Main does. Register takes a main Form, a menu name, a name, a goal, three dates and an optional Action<Form>, and uses a DialogDriver that reacts to frmRegist. Neither is meant for use outside the test project. I am making both internal and leaving their signatures and bodies exactly as they are.

One thing to watch is that an internal method must not be used in a public signature elsewhere. Any callers in other assemblies would also break. Both kinds of use still need a look across the project, though I expect every caller lives in the same test assembly. If the enclosing class itself is public, that still compiles. frmMain and frmRegist come from another assembly, and a tighter modifier here leaves their access unchanged. No new test is needed. The existing tests should still compile and pass as before.